The test helpers can only answer our own message box dialog: they click its first button and keep its text. Tests that run the program from its entry point also meet other windows, such as the login form and the activation dialog, and nothing can answer those the way a person would. That leaves startup untestable. Tests need a general way to act once on any kind of form when it appears. Answering message boxes and reading back their text should stay as short to write as it is today.

Today `MessageAnswerer` runs a 50 ms timer that looks through `Application.OpenForms` for visible `frmElmevelMessageDialog` instances. It marks each one in a `HashSet<Form>` so it is handled only once, stores `lblMainMessage.Text` in `messages`, and passes the dialog to a callback. By default that callback clicks `Button1`. Only the form type, the text capture and the default click on `Button1` tie it to message boxes. The polling and the once-per-form rule would work for any form.

So I will make the class generic over `T : Form`, drop the text capture, and keep the handled forms themselves in a public list. That list also replaces the separate seen-set, and `Contains` over a handful of forms costs nothing. Tests can then assert how often a window appeared, for example that the login form never showed. The message box shortcuts become a small static helper. One method returns a watcher that clicks the first button. An extension method reads `lblMainMessage.Text` from each recorded dialog when asked, not when the dialog opens. Whether that text is still readable after the dialog has closed and been disposed needs a check. I prefer this to keeping a message-specific subclass, because every form would then need its own class.

Every current use of `MessageAnswerer` has to move to the new shapes. Custom callbacks become the generic watcher for the dialog type, and the no-argument form becomes the helper. The tests should pin down that each form is handled exactly once, that message texts come back in order, and that a startup run records the expected windows.